The building update-date service reports SUCCESS even when its stored procedure comes back with an error return value. Only exceptions produce FAILURE today. Callers then believe the date was written when it was not. An error result from the procedure should be reported as failure.

Right now the method sets parameters such as COM_KIHON_INF_DB and calls db.ExecProcedure(). It then sets Z010_BUKEN_UPDATE_DATE.SUCCESS without looking at db.ReturnValue. The existing comment admits this: only an exception reaches the FAILURE path. A procedure that signals failure through its return value instead of throwing is therefore reported to the client as a success.

The fix is to check db.ReturnValue against SqlServerConstant.RETURN_VALUE.ERROR right after ExecProcedure. On error, set FAILURE, call returnResponse() and return at once, so that execution never reaches the SUCCESS line. This follows the early-return style the service code already uses for error paths. I compare against ERROR rather than requiring NORMAL so that any other non-error return values keep behaving as they do now. The stale comment also needs updating to match. A test should make the procedure return an error and assert that the status is Z010_BUKEN_UPDATE_DATE.FAILURE and not SUCCESS. The normal path should still report SUCCESS.